A query whose ORDER BY names a column that is not in the SELECT list, such as "Select NOMCOMMUNE From VILLES Order By POP", is refused with "la clause SELECT ne contient pas les variables de la clause ORDER BY." SQL allows sorting on an unselected column, so the editor should stop rejecting such a query at the SELECT stage.

Today, when ORDER BY is present, the code drops a trailing ASC or DESC from StListeVarsOrderBy. It then calls R3.Table.IsVarInTab on the alias-resolved list and throws an InvalidCastException naming the missing variables if any are absent. Only after that does it build StCodeEndSelect as a Proc TRI on the result table, with Descendant when s2 is DESC. The comment compares this to GROUP BY, but ordering works differently from grouping: an unselected sort key is legitimate SQL, so this up-front refusal is the wrong rule. I will remove the check and keep the Proc TRI generation as it is.

The old comment says the result table holds only the selected columns. Before trusting the sort, I still need to look at how R3.Table is built and what Proc TRI does with a By variable the table lacks. If that table really is narrowed to the selected columns, the sort probably still fails, just later. The journal test that expected this message has to go. A replacement test should pin down that the query above no longer produces the SELECT-clause error, and that ordering on a selected column, including Desc, still sorts.